In the chess AI's move search, the local variables that save and restore board squares during a look-ahead have misleading names. `tempFrom` actually holds the target square's contents, not the origin. `enemyPossibleMoves` holds the moving side's own follow-up moves from the target. The related defence-counting helper uses the opaque names `temp`/`temp2`. Rename these so the temporary board edits read correctly, without changing behaviour.

Before a capture from r to m, the search saves `board.getSpace(m)` into `tempFrom`. It then copies the attacker onto m while leaving r occupied, and asks `board.possibleMoves(m)` for follow-up moves. Afterwards it restores m from `tempFrom`. So the saved value is the captured target, not a "from" square. The move list belongs to the attacker's own side, not the enemy. These names invite a wrong fix, for example someone "restoring" r from `tempFrom`. I'll call them `savedTarget` and `followUpMoves`. I'm not restructuring the simulation, for example by also clearing r. That would change which follow-ups are found and so change engine behaviour.

The defence-counting helper in the board code does the same save-and-restore with `temp` and `temp2`. I'll rename those to `savedAttacker` and `savedTarget` so the two places read alike. The `is King` check and the restore order stay as they are.

This is purely a rename, with all uses updated inside each method. A test should pin down that the chosen move, and the board state after a search, are unchanged on a few fixed positions.